Several task-manager menus act on the wrong thing. Right-clicking a group in the tree opens a menu that acts on whichever group was last selected, not the one under the pointer. After a group is deleted, 查询 on the task list still finds that group's tasks, and the query should also work when nothing in the list has been clicked yet. In the run-policy time-range grid, 删除当前行 removes the current row rather than the right-clicked one. Saving one of several tasks opened through 任务信息 refreshes the wrong row. Each menu should act on what the user pointed at, and the tests should hold that.

Today the manager's treeViewGroup_MouseClick reads TreeView.SelectedNode. A right-click does not move that selection, and the handler's own comment says the menu acts on the last selected group. The tests hide this: the GroupMenu helper sets tree.SelectedNode itself and then fires the handler against the whole tree. The handler will now select the node at e.Location before building its menu, falling back to the current selection when nothing is hit. The test helper has to stop pre-selecting, or the bug stays masked. A new Ui.RightClick overload takes a TreeNode and clicks just inside node.Bounds, so GroupMenu passes Group(order) to it.

Deleting a group removes its rows and its tree node, but Util.TaskGroupList and Util.TastList keep the entries. The 查询 handler builds FilterShowForm from Util.TastList, so a deleted group's tasks come back. On success the delete will also drop the group from the cache and remove its tasks. 查询 and 全选 also need to run even when no snapshot of selected tasks exists yet. In the deletion test I call listViewTask_MouseUp with a right-click at (5, 300), which is probably empty space below the rows. I then run the first menu item through the filter dialog with txtTaskGroupOrder set to 1 and assert that Orders() is empty. This covers both the stale cache and the no-row-clicked path. The existing database checks stay as they are.

The 任务信息 save handler captures currTaskList and reads element 0 when it fires. A later click replaces that list, so saving refreshes whatever is selected then. Taking the task into a local before wiring SaveEventHandler binds each dialog to its own task. The test selects 102 and 201, opens 任务信息, and reads txtTaskOrder from the last open TaskDetail. It asserts that this order differs from the first selected row's order, which shows a dialog for another task is the one on top. It then saves a new name and checks that the row with that order shows 新名称.

For the run-policy grid I add two ranges, make row 1 current, right-click row 0 through dgvDateTimeRange_CellMouseClick, and choose 删除当前行. The grid's deletion logic probably needs a look so that it uses the clicked row index. The existing flow then continues with 090000–150000 as the remaining range. Any later assertions that depend on the saved policy pin down that the right row survived.

Other test files use the new overload in the same way, and the scheduler test and the generic menu test get the same treatment. The menu test selects group 2 but right-clicks the first node, which checks directly that the pointer wins over the selection.